Several test projects each carry their own copy of the same helper that grabs a free loopback TCP port, and one suite already calls another suite's host class just to reach it. That duplication should go: every test suite should get its free port from one shared place.

Right now this test class has a private FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port, stops the listener and returns the port number. The Tiam fixture has an identical private copy. ApiHost in AlreLix.Core.Tests exposes a public one, and the Scales tests call ApiHost.FreePort() even where no API host is involved, such as the WebSocketPort setting. Three near-identical pieces of code invite drift. I'll add a small public static LoopbackPort class with a Free() method in AlreLix.Core.Tests, since the other test projects already reference that assembly for ApiHost. Then I'll delete every private copy.

Here that means a using for AlreLix.Core.Tests and swapping WebSocketPort to LoopbackPort.Free(). The System.Net usings may become unused and need a check. The behaviour is unchanged, including the existing race where the port can be taken between Stop and later use. No new test is needed, because the existing suites still binding and connecting is enough.